The sync dialog's SyncButton_Click and the share dialog's ShareButton_Click each carry their own copy of the same logic. That logic records whether the user chose to save the password, only the account, or nothing, and it stores or clears the account and password to match. Having two copies means a fix to one can easily miss the other, and the dialogs would then disagree on what they keep. The save-choice behaviour should be defined once and used by both dialogs, with no change to what is saved.

Right now SyncButton_Click checks SavePasswordButton first, then SaveUserButton. Depending on which is checked, it sets the "SaveStatus" metadata to "SavePassword", "SaveUser" or "SaveNothing" and calls SaveUserAccount and SaveUserPassword with the typed values or with empty strings. ShareButton_Click in the share dialog holds an identical block. I'll pull this into one internal static method on SyncDialog. It takes the ILogicControl plus plain values: two booleans and the user and password strings. It does not read the controls directly, because the share dialog has its own checkboxes and boxes. Taking values also lets the method be called without a window. Each click handler then converts IsChecked == true into a bool, which keeps the current behaviour of treating a null IsChecked as unchecked.

The password check has to stay ahead of the user check, so that if both are somehow true, "SavePassword" still wins. Everything after the save step in both handlers stays the same: building SyncParams or ShareParams and starting the thread. The share dialog changes to call SyncDialog.SaveChoice. A test should use a fake ILogicControl and pin down all three branches, plus the case where both flags are true. For each, it should check the metadata value and the exact account and password strings saved, including the empty strings in the cleared cases.